The starch counters on the drop slip are wrong when a garment has more than one option. Each counter (no, light, medium, heavy, extra heavy) adds the quantity times UnitPiece of whichever option happens to come first in the item's option list. That first option is not necessarily the one that carries the starch wording. An item with options [2 Hanger, 1 Light Starch] therefore adds 2 to the light starch count instead of 1. The totals should reflect the quantity and UnitPiece of the starch option itself, so the counts production relies on are accurate.

Right now the code strips digits from s4, trims it, upper-cases the level word and switches on it. Each case rewrites s4 to a label such as "LGT STARCH" and adds to its counter using itm.listSlipItemOptions[0].Quantity * itm.listSlipItemOptions[0].UnitPiece. The text that drives the switch comes from the starch option, but the multiplier always comes from index 0. So when a non-starch option such as a hanger comes first, its quantity gets counted as starch. That is the bug: the value used for the count comes from a different option than the text used to pick the case.

My fix resolves the option once, before the switch. I take the first option whose Description, upper-cased, contains "STARCH", and all five cases multiply that option's Quantity and UnitPiece. I could find the option inside each case instead, but that repeats the same lookup five times. I could also use the index the s4 text was built from, if it is available nearby, and whether that is cleaner still needs a look. Matching on the description keeps the change local. If no option mentions starch, I fall back to index 0, so items that reach this switch without a starch option keep today's behaviour rather than throwing. Two edge cases remain. A null Description would throw inside the lookup, so I should check whether Description can be null. An empty option list would already fail at index 0 today once a case matches, and it now fails before the switch even when no case matches. I also update the comment so it describes the new rule with the same example, which now gives 1.

A test should cover options [2 Hanger, 1 Light Starch] and expect the light starch count to grow by 1 times the starch option's UnitPiece, not 2. It should also check that a single starch option gives the same count as before, and that a list with no "STARCH" description falls back to the first option.